Several test suites assemble their own copies of HUD pieces: the message banner, the boss HP bars with music, the skip timer and the kin board. Each copy is slightly different from the others and from what the shared game world scene builds. As a result, tests can pass against a fixture that does not match the real scene. The tests should run against the HUD the shared world already sets up, so that only one definition of the scene has to be maintained.

In this test class, Banner() builds a "Messages" GameObject by hand. It attaches a UIMessageHandler with a CanvasGroup as alphaController and a "Graphic" carrier. Under the carrier it creates one TextMeshProUGUI with UI_InputizeText for each kind: normal, kin, specialItem and huntPoint. It then wires the parts, activates the object and returns text_normal. The beacon test calls it after World(folder) and Map(). The I_Gui and E_Bosses suites keep their own separate copies of the same banner and boss HUD, and these differ in small ways, for example one sets specialItemIconImage and another does not. The fix is to stop duplicating the fixture and read the banner from the world. So I delete Banner() and take text_normal from UIMessageHandler.instance using SceneLoader.Get.

I should not keep a helper that just looks the instance up, because that would be a wrapper around a single Get call. The other suites switch to GUI_BossHud.instance, GUI_SkipTimer.instance and UIMessageHandler.instance in the same way. The GameWorld boss HUD also keeps its HP delta bars, and its fills and deltas now start at zero width. One thing I need to check is that World(folder) builds the message handler, and that its instance is set before Get runs. Another is that only one UIMessageHandler exists, since the hand-built banner used to supply a second one. The beacon test should still assert that "The caves are charted" appears in that text after the flag count is reached.